Several test classes each carry their own copy of the setup that serves the agent's console on a free local port by wiring the agent's private OnConnected to a TcpServer. Two of them also carry their own copy of the code that builds an AppDomain in which jalsavel.exe is the entry assembly. These copies are already drifting apart. Separately, the SSO-client lookup is covered by a standalone test in LookupTests that duplicates what JobTests already exercises through the monitor thread. I want one shared way to do each of these setups, and the lookup assertions folded into the JobTests test that already drives that path.

Right now the JobTests constructor does the console setup itself. It probes a port with its own Listen helper, stops the probe, builds a TcpServer on that port, and binds the private OnConnected method to agent by reflection. Then it starts listening and registers StopListening for teardown. The same sequence, with small differences, appears in other test classes and in the AgentDomain helper that ReloadTests uses. JobTests' In<T> also repeats ReloadTests' AppDomain setup: execute the exe so it becomes the entry assembly, then CreateInstanceFromAndUnwrap the requested type. The domain name differs between the two copies, "job" in one and "agent" in the other.

I will put both routines on AgentDomain as internal static helpers, since that class already holds the ReloadTests version of the console setup. ServeConsole takes the agent, hands back the port through an out parameter and returns the TcpServer, so each caller can still stop it the way it does today. Create<T> returns the proxy and gives back the domain through an out parameter, so In<T> can still register AppDomain.Unload. In JobTests, StopListening on the returned server goes straight into stops. All domains will now be named "agent". Nothing depends on the old "job" name that I know of, but I should check.

LookupTests.MonitorThreadAsksTheSSOClientAndCachesItsAnswer needs real threads, a listener on 127.0.0.77 at SSO_CLIENT_PORT and reflection on priorityArray. JobTests.RefreshAsksBeforeExpiryAndRemovesExpired already drives the monitor thread to an SSO client. I will delete the standalone test and move its checks into the JobTests one. Those checks are that the mark starts with "async-0000-000A-" followed by the IP and "-00-0", and that a group in the reply lands in the cached user's groups. I will adapt both to 127.0.9.5 and add an assertion that cmdAuthSuccessDict gains that IP. The LookupTests header comment should point at where the lookup is now covered.

The tests should pin down that the console still accepts connections on the port handed back and that domain creation still yields a working proxy. The folded test should check the mark prefix, Sales in groups[0], and the auth-success entry. Unused usings in the touched files can go as well.